The comet ephemeris test only checks that each expected label appears. It never checks whether the numbers are sensible, so a wrong Earth distance, Sun distance or elongation would still pass. The test should confirm that these values fit together geometrically.

Right now the test walks the ephemeris lines and asserts that a line starting with each label exists. Nothing reads the values. To test content without hard-coding a date-dependent position, I can use geometry. The Sun, the Earth and the comet form a triangle. The elongation is the angle at Earth between the Sun and the comet. From the comet–Earth distance, the comet–Sun distance and that angle, the law of cosines gives a quadratic for the Earth–Sun side: r = d·cos ε ± √(s² − d² sin² ε). One of the two roots should be about 1 AU. I allow 0.02 for orbital eccentricity and rounding in the display.

Parsing needs care. I take the text after the colon, keep the first token and trim a trailing degree sign. That is why the helper splits on ':' and then on spaces. If the displayed precision is low, or the discriminant comes out negative, the square root gives NaN and the assertion fails, which is the right outcome. The toggle-button steps that follow stay as they are.